The database helper is hard to read and easy to break because its local names say nothing or say the wrong thing. The duplicate-database check uses names like zz, zz1 and zz2. GetDBUser stores the user and password in dbnameone and dbnameonepwd. In getBkt, the variable called the bucket actually holds a different binding value, and the real bucket sits in a variable called obj. I want these names to say what each value holds, and I want the unused leftovers gone. Nothing the methods do or return should change, so callers and saved XML are unaffected.

The duplicate-database check calls joinMySQL("root", rootpwd), drops the first character with Substring(1), splits on commas and walks the pieces with an index. It returns "数据库已存在" if one matches db. The leading character is probably a status prefix like the "0" that the MSSQL listing puts in front of its comma-joined names, though I still need to confirm that for joinMySQL. The logic is fine. The names zz, zz1 and zz2 hide it, so I will call them dbList, dbs and i and leave the loop and comparison exactly as they are.

In GetDBUser, dbnameone and dbnameonepwd hold the user and password read from the MySqlNode/MSSqlNode attributes. They also hold the user that getMySqlUserName or getSqlDataUserName looks up. They are written back as the dbuser and dbuserpwd attributes and returned as user + "," + pwd. Renaming them to dbUser and dbUserPwd matches the attribute names they mirror. I will not change control flow, which attributes are written, the file each branch saves to, or the return format.

getBkt needs the most care, because the current names are wrong, not just short. readBind's result is split into binding, and index 1 goes into sOSSAccessKeyValue, index 2 into sBucket, and index 3 into sOSSAccessKeyId. Then webBackup(sBucket, sOSSAccessKeyId, sOSSAccessKeyValue) returns something called obj. That obj is then passed as the bucket argument to getAllFile and returned before the "#". So obj is the bucket, and sBucket is not. I will name them by role: signs for binding[1], accessKey for binding[2], secretKey for binding[3], and bucket for webBackup's result. getAllFile's result becomes files, and the split pieces become keys. The trap is that a rename like this could quietly reorder arguments. I will check that webBackup still gets binding[2], binding[3], binding[1] in that order, and that getAllFile still gets binding[2], binding[3], then the webBackup result and the folder name. The ArrayList al is created and never used, so I will drop it.

I could also rework getBkt's string building, which appends each name plus ";" and then trims the last character. I could do the same for the Substring(1) and split in the duplicate check. I am holding off. This pass is meant to be a pure rename. Mixing in logic changes would make it hard to trust that behaviour is unchanged, and the trimming has edge cases I would rather not touch here. If files is an empty string that does not contain "获取失败", the split yields one empty key. IndexOf("/") returns -1, Substring(0) gives "", text becomes ";" and the trim brings it back to "". That stays as it is.

The companion helper that lists MSSQL databases uses Data_Source for a string of database names joined with commas. That name reads like the connection-string keyword, so dbNames fits better there. Its trailing-comma trim and the "0" prefix stay the same. Any other users of these names would be locals too, so nothing outside these methods should need to change. I will still search for reflection or string references to be sure.

Tests should fix the observable outputs before and after. The duplicate check should still return "数据库已存在" for a name already in the list. GetDBUser should still return "user,pwd" from an existing XML entry and write the same attributes for a new one. getBkt should still return the webBackup result, then "#", then the semicolon-joined names with their folder prefixes stripped, or "" when the bucket comes back empty. A check with stubbed CloudUtil calls that records the argument order would catch any accidental swap.